External device control crashes with a null reference whenever the device exposes no transport interface, for example during seek or mode changes. It should report a clear "transport not available" failure instead. Also, one transport command always reports success even when the underlying call fails, and it should return the real result.

Today several paths call methods on m_extTransport without checking it. There is the freeze before seeking to a timecode (the method that reads a TimeCode out of state[0]). There is the put_Mode call in the mode-setting method. There is also the second command, which already checks Seek for null but then goes straight on to use the transport. When the device has no transport interface, m_extTransport is probably null, so each of these throws. I'll follow the pattern already used for Seek and return early with Result(-1, "Transport interface is not avaiable"), keeping the existing spelling so the messages stay consistent.

In the timecode seek, the freeze is only a pre-step. If there is no transport I'd rather skip the freeze and still try the seek than abort, so a null-conditional call is enough there. The second command ends with a bare new Result(), which throws away hr. I'll return Result(hr, null) instead, assuming hr is assigned on every switch branch. Tests should cover a null transport giving -1 with that message and no exception, and a failing put_Mode hr being passed through to the result.